The AttributeType enum members are written in all caps (BOOL, STRING), and that clashes with the PascalCase naming used across the rest of the codebase. The same kind of clean-up is happening elsewhere: legacy category and schematic-type constants are being replaced with consistently named enums. Code that builds default attributes, such as TML_COMPRESS_MAN, BEFORE_CRIMP, HEAT_SHRINK_TUBE, MAIN_CIRCUIT, BRIDGE_CIRCUIT, LEFT_STRIP and RIGHT_STRIP, should use the PascalCase attribute type names. It must keep behaving exactly as it does now, and the project must still build.

This utility fills in missing entries on an entity pack. For each key, it checks whether entityPack.Attributes already has it. If not, it adds a new AttributeEntity with a type and a default value. TML_COMPRESS_MAN is added as AttributeType.BOOL with the value "false". The other keys are added as AttributeType.STRING with string.Empty. LEFT_STRIP and RIGHT_STRIP sit inside an inner branch and are guarded by ContainsKey.

The AttributeType members are being renamed to Bool and String, in line with how other files are moving from Category and WW_SCHEMATIC_TYPE to FigureCategory and EntityType. Once the old names are gone, every reference here stops compiling. I could keep the old members as obsolete aliases. I'm not doing that, because two names for the same value would outlive this clean-up and leave the enum inconsistent. So I rename each reference directly. I touch only the type names. The ContainsKey guards, the keys and the default values stay exactly as they are, and no new attributes are introduced.

Other AttributeType usages across the project probably need the same rename, and I still need to look for them. I also need to check whether attribute types are ever persisted or compared by name, for example through ToString or Enum.Parse on saved designs. If they are, renaming the members would change the stored text, and old files might no longer load. In that case I would need a mapping that maps the old member names onto the new ones when loading. A test should run this routine on an empty attribute set and assert the expected keys, types and default values. It should also load a design saved before the rename and confirm that its attribute types still resolve.